The Tornevan and REB reports each carry their own copy of the same plumbing: reading the translated texts from pdfWords, looking one word up by name, and walking a JSON list that may be missing. The duplicates can drift apart, and every new report would have to copy them again. The base report class should offer this once so all reports share it.

Today TornevanReport and RebReport each declare a private words field, fill it in their constructor with json["pdfWords"] as JObject, falling back to an empty JObject, and define an identical W(name) that returns Str(words[name]). Each also has a static Items helper that yields the elements of a JArray, or an empty sequence otherwise. The Report base class already holds json and info and has Str, so these helpers belong there. I'll add a protected readonly words field set in the base constructor right after the pdfInfo check, plus a protected W and a protected static Items. Keeping the same fallback to an empty JObject matters: a report without pdfWords should still render, with missing words turned into whatever Str gives for a null token rather than an exception.

The base file needs System.Collections.Generic and System.Linq for IEnumerable and Enumerable.Empty. Both subclasses then drop their own words field, its constructor line, W and Items, or their copies would hide the base members with compiler warnings. A test should check that W returns the translated text when pdfWords has the key, that it tolerates a missing pdfWords, and that Items returns nothing for null or non-array tokens.